In the tag-reading method that mirrors WriteTag, the local holding the result of the diagram's custom tag deserialization is named `obj`, which says nothing about what it holds. It should get a descriptive name so the custom-versus-generic fallback reads clearly. Behaviour must stay exactly the same.

Right now the method returns null for a null tagValue. Otherwise it declares a local `obj` and, when a diagram exists, passes it by ref to diagram.OnDeserializeTag along with the item, the property name, the value cast to JsonObject, and the reader itself. If the handler declines, the method falls back to base.ReadObject(tagValue); if it accepts, it returns whatever was written into `obj`. The logic is correct, but `obj` is vague. It sits next to `tagValue` and the base reader's result, so it is easy to lose track of which object is which.

I will rename the local to `deserializedTag` and change nothing else: the call order, the cast, the fallback and the return stay as they are. The rename touches only the declaration, the ref argument and the return. Because the variable is local, no other file needs to change. Existing deserialization tests should still pass, and a test where a handler supplies a tag should get that exact object back.